The per-level ring counts in the ball game are stored under a misleading name, `GivenBullet`. The method that fills them is called as if it set finish times, and the countdown counter in the score code is spelled `reversScore`. Anyone reading the game-over percentage or the score logic has to guess what these values mean. Please rename them so the code says what they hold: the total rings per level and the reverse score. Gameplay and the numbers must stay the same.

Right now `BallGameOver` works out the completion percentage by dividing `ScoreColletion.Balls_Score` by `Ball_Loader.GivenBullet[Ball_Loader.BallsCurrentLevel - 1]` and multiplying by 100. That one value feeds the debug print, `strReason4GameOver`, and the "% Complete" text on the UI child. The array holds how many rings a level has (11 for level one, 13 for level two and so on). The local variable `ss` tells the reader nothing. The fill method, `AssignLevelFinshTime`, sits next to the real `TotalFinishTime` array and so suggests a meaning it doesn't have.

This is a rename only. I'll call the array `TotalRings` and its filler method `AssignTotalRings`, and leave every element value as it is. In `BallGameOver` the local `ss` becomes `percent`, and the start-up print reads from the new name. `ScoreColletion.reversScore` becomes `reverseScore`. Its reset sites in `uiPause` and `Ball_UIFinish` have to follow, and so does the initial value, which `ScoreColletion` now reads from `TotalRings`. These are public statics, so anything else that refers to the old names would stop compiling. I still need to search the rest of the project and any scene or inspector references.

The arithmetic, the `BallsCurrentLevel - 1` indexing, and the int cast for display all stay as they are, so behaviour shouldn't change. The existing `PlayTests` check that level one's entry equals 11 should now use `TotalRings[0]`. That pins down that the rename kept level one's value and the initialisation order in `Start`.